The authentication queue accepts any callback whose state parses and names a listed application. It does not check that the callback belongs to a login URL this queue actually handed out. The same callback can also be processed again and exchange its code a second time.

Each login URL handed out should be tied to exactly one callback. A callback should produce a client only when its state matches a login started here, and only the first time. Anything else should yield null, the same as a missing state or code. The sibling authentication queues should behave the same way.

Today RequestLoginUriAsync serializes an AuthenticationQueueState holding only the application's Key and Scope. It adds that state as a query parameter on the host URI; the parameter name comes from a.bn.nz(), whose meaning is unclear. The result goes through AuthorizationUrl.ForApplication. ProcessRequestAsync parses the state back, and as long as it is not null it checks the code and looks for a listed app. Nothing in the state is unique to one login, so the queue cannot tell a callback it asked for from one it never issued. It also cannot tell a first arrival from a repeat.

I'll generate a random id per call as a Guid string and carry it in the state as a new Request property. I'll also remember it in a ConcurrentDictionary keyed by that id, because logins and callbacks can arrive on different threads. On callback, the state is accepted only if Request is present and Requests.TryRemove succeeds. TryRemove does both jobs at once: an unknown id fails, and a second arrival with the same id fails because the first one already removed it.

Signing the state would prove it came from here, but it would not stop a repeat. Matching on Key alone cannot separate two logins for the same app. The dictionary stores the application as its value, but the callback still resolves the app from Key as before. The removed value is discarded.

In this file the id is consumed before the code is checked, so a callback with no code still uses up its login. At least one sibling queue checks the code first, so I'll keep the order in mind when comparing them. State without a Request, such as a link issued before this change, now yields null. The doc comment on ProcessRequestAsync and the comment near the redirect need updating. The same edit goes into the sibling AuthenticationQueue classes, each with its own state record gaining Request.

Tests should pin these down. One issued URL's state is accepted once and returns null the second time. A state carrying a made-up request id returns null, and so does a state with no request id. Two concurrent logins for the same app each succeed once.